Several parts of the assembler's main window misbehave.

- Undo only goes back one step.
- Double-clicking a build error in a file outside the project tree opens the file but doesn't jump to the line.
- Double-clicking the "N errors" summary line throws.
- Build tries to open the project file's "//" comment lines as paths.
- Closing a project forgets files the user chose to keep open.
- Loading a workspace doesn't update the Whimsical-source menu check.
- A project with no saved processor choice shows as 6809 instead of 6800.

These should all behave correctly and be covered by UI tests.

The undo handler calls ClearUndo right after each Undo. The comment there admits this limits undo to a single step, so I'll drop that call. The test will type a character, undo it, redo it, and then cut and paste on top.

Error navigation in the output window has two faults.

- The line parser checks that a line starts with a digit, then takes the substring up to the first colon. The "2 errors" summary starts with a digit but has no colon, so IndexOf returns -1 and Substring throws. I'll require a colon at a position greater than zero before parsing.
- FindAndLoadFileNotInTreeView loads a file that wasn't already open through AddFileToWorkspace, but leaves its result null. So the caller can't move the caret on the first double-click. After loading, I'll return the newest entry in openFiles.

The test will build a project whose main file pulls in a library with its own error. It checks three things: double-clicking the summary line is harmless, the main-file error selects offset 12, and the library error opens a second tab at offset 6.

The build handler reads every line of the .mak file and opens it as a path. OpenProject skips "//" lines, so a project with a comment line opens fine but fails to build. I'll skip trimmed lines starting with "//" in the same way.

For project close, the routine ends with openFiles.Clear(). That is wrong when the user answers Cancel to the save prompt for a changed file: the tab stays open but its entry is gone. Only entries whose edit boxes were actually closed should be removed. The test changes one of two files, cancels, and expects exactly that file's entry to survive.

On the options side, applying a workspace sets the menu checks inline but never touches sourceIsFromWhimsical. I'll move the menu syncing into its own routine that also covers that item. That lets the Project Edit path reuse it, since the test now drives Project Edit from the menu and expects the main window's fields and menu checks to follow the dialog. The Workspace class leaves processorFlag at 0 when nothing sets it. Because the edit dialog shows anything other than 6800 as 6809, an unset value silently turns into 6809 on save. Defaulting the field to 6800 fixes that at the source rather than special-casing 0 in every reader. The old-format loading test then expects 6800, and a new test checks that a project without a .wsp builds for 6800.

The harder part is the test helper. Answer is generic over a single dialog type and handles one dialog, but these flows raise chains of modal dialogs: message boxes, then file pickers, then another question. So the helper should take a sequence of answers, each applied to the next visible modal form not yet answered. It should unhook itself after the last answer. A new MainWindow should remove any leftover handler from an earlier test. It also needs ways to press a labelled button and to type a path into a common file dialog. With that in place I can cover:

- Save As and File > Close closing the Start Page for real instead of disposing the tab.
- Searching for a missing project file and keeping the .mak unchanged.
- Project Save As copying the .mak.
- The opened object file keeping its .MXT name.
- A dragged tab returning to its place when the drag leaves the control.